The vector layer classes still use two unreadable identifiers: the open/initialisation hook that each layer overrides is called `eNtomsc7UI`, and the vector layer metaclass singleton is reached through `LayerVectorClass.dhk`. Anyone reading or extending a layer, such as E00, OSM, DLG, MIF, KML or CSV, cannot tell what these are. They should carry meaningful names in every layer.

Every vector layer overrides `eNtomsc7UI`; all but the WFS layer call the base version first and then read their file. In the E00 layer it resets `isShapeTypeResolved` and probes the file when the shape type is unknown. A comment in the constructor also refers to the hook by that name. Each layer's class-info factory sets `FClassParent` from `DRAROVEL_LayerVector.LayerVectorClass.dhk`. Neither name says what it does. I'll rename the hook to `setUp`, since it prepares the layer when it opens, and the singleton field to `Instance`. `Instance` matches the naming already used by nested class records such as `DRAROVEL_LayerDLG.ClassInfo2.Instance`.

This is a pure rename, so behaviour must not change. The base declaration in the vector or layer base class, every override and base call, and comments that mention the old name all have to change together. Overrides in other layers beyond the ones I know about probably exist, so I need a project-wide search. Any leftover override would fail to compile, so a clean build is the main check. Existing tests that open E00, OSM and other files should still pass unchanged.